Pushing the local friend list to the database stores entries under list positions ("0", "1", …), while friends added one by one are stored under their ids. A pushed friend therefore cannot be removed by id and comes back on the next pull. Pushed friends should be stored by id so that a later removal sticks. Two more behaviours need pinning down. A cancelled Facebook login should leave the player a guest and fire no callback. Pressing Space with an empty name should write nothing, rather than probably writing over every user.

Today SynceFriendList(false, …) builds its dictionary with j.ToString() keys and merges it into listIdFriend with UpdateChildrenAsync. AddFriendInDataBase stores friends keyed by their id, and RemoveFriendInDataBase probably deletes by id as well. A friend that arrived through a push therefore sits under "0" or "1", and removing "f3" never touches it. The fix on the manager side is to key each entry by the id itself. That is consistent with the add path. Merging still leaves stored friends that are missing from the list in place, which I accept here. Clearing the node and rewriting it would also drop friends added concurrently from elsewhere.

In this test file I rewrite the friend sync case. I push "f2" and "f3" and check that "UsersData/me/listIdFriend/f3" now holds "f3". Then I remove f3 and wait until the removal tracker has seen two deletions. A pull should then give back just "f2". That proves the pushed entry really was removable. The old assertion on positional keys has to go, because it pins the behaviour being fixed.

Two other gaps go into the same file. In the login test, FB.CancelNextLogin followed by FacebookLogin should leave loginMode at GUEST with none of the three callbacks run. The next login should still succeed normally. In the handler test, setting _name to empty and pressing Space must leave "users/ann/age" at "12". An empty path segment likely resolves to the users root, so this guards against a blanket overwrite. The handler itself probably needs a guard, and that still needs a look.